The file defining the input-cell types `Cell` and `FixedCell` also holds the two classes that parse resource strings into them. The strings look like "field no,X,Y,width,height[,editor]" and "X,Y,width,height,text". This mixes the plain data types with the conversion logic, so the types are harder to read and the parsing has no obvious home of its own. I want the parsing kept apart from the cell definitions. Resources must load exactly as they do now, with the same formats, defaults and field order.

Right now `Cell` and `FixedCell` sit in `Hand.Fendevio.Lambda.Controls`, each marked with a `TypeConverter` attribute that points to `CellConverter` or `FixedCellConverter` in the same file. `CellConverter` accepts strings and splits on every comma. It fills `FNo`, `Location` and `Size` from the first five parts, and sets `EditorName` to the sixth part or "" when there is none. `FixedCellConverter` inherits `CanConvertFrom` but splits into at most five parts, so any commas after the fourth stay in `Text`. The converters are the only reason this file needs `System` and `System.Globalization`.

I'll move both converters unchanged into their own file under a separate namespace beside `Controls`, and point the attributes at them through the qualified name. The attribute needs no extra using because `Controls` is nested inside `Hand.Fendevio.Lambda`. The new file needs a using for `Controls` so it can construct `Cell` and `FixedCell`. I could instead have split them into another file while keeping them in `Controls`. A distinct namespace makes the separation clearer, and resource loading finds converters through the attribute rather than by name, so nothing at runtime depends on where they live. Any other code that names `Controls.CellConverter` directly will break, so I still need to search the solution for such references. The now-unused usings come out of the cell file.

Behaviour must not drift during the move. A test should check three things. First, `TypeDescriptor.GetConverter(typeof(Cell))` and the same call for `FixedCell` return the relocated converter types. Second, converting a five-part cell string gives an empty `EditorName`, and a six-part one sets it. Third, a fixed-cell string with extra commas in its text keeps them in `Text`, and a four-part one gives "". Loading an existing form from its resources would confirm the end-to-end path.